In the loop that processes the checked groups in lvwSelectedGroups, the variable holding the lookup against GroupSelectionCollection is called result12. The name says nothing about its purpose, which is to check whether that group's email address was already selected. It should have a name that reads as that check, so the logic is easy to follow.

For each checked ListviewCol, the loop filters GroupSelectionCollection for pairs whose Key equals itemchecked.MBEmailAddress. It then records the group type in Type_of_Group. Only when that filtered query yields zero results does it add an entry to GroupCollection. So the variable is really a test of whether the address is already selected, and the name result12 hides that. I will rename it to alreadySelected and update its single use in the count check.

I am keeping this a pure rename. The same query, the same ToList().Count == 0 test and the same ordering relative to the Type_of_Group.Add call all stay as they are, so behaviour does not change. An Any() call or a dictionary lookup might read better, but that would change the code, not just its name. The variable is local to the loop body, so nothing else in the file needs updating. A test only has to confirm that an address already present in GroupSelectionCollection is still left out of GroupCollection.